The recorder's file handling is harder to follow than it should be. The "close the current file and forget it" step is written out twice, once when the worker finishes and once in the disposal path. When a recording splits into a new file, the bookkeeping for that split happens after the switch, outside the section that performs the switch, and depends on a flag that outlives it. I want both close paths to behave identically. I also want each successful split to record its file name and announce it as one step with the switch itself, so the two cannot drift apart.

Today, when the size limit is hit, the worker builds a new file name, takes _fileSonarLock, and tries to create the next sonar file in a loop. On success it closes the old file and swaps in nexFile and nexHeads. On failure it disposes nexFile. A `complete` flag is declared before the lock. After the lock is released, that flag decides whether to add `next` to _filenamesSavedTo and queue FileSplit on the thread pool. Separately, the end of the worker loop and the else branch of disposal both take _fileSonarLock, call Close on _fileSonar and _fileHeads, and null _fileSonar. That is the same five lines twice.

I'll pull the close-and-null sequence into one private helper that takes the lock itself, and call it from both places. Each caller keeps the exact same behaviour, and the locking rule for closing lives in one spot. For the split, I'll move the filename record and the queued FileSplit event into the success branch, right after the swap, and scope `complete` inside the lock. The record and the swap then happen under the same lock, so anything else holding _fileSonarLock never sees the new file active before its name is recorded. The event stays on the thread pool, so listeners still can't stall recording while the lock is held. `next` is still captured per split.

Taking the _filenamesSavedTo lock while holding _fileSonarLock creates a lock ordering. I still need to check that no code takes them the other way round, or this could deadlock. A test should cover several things. Each successful split adds exactly one entry and raises one FileSplit with that split's name. A failed attempt, where nexFile is disposed, records and raises nothing. Both normal stop and dispose-while-idle leave the file closed and _fileSonar null. DoneSaving still reports the full list.